Input scripts that drive the host cannot yet bring other machines' players into the session. Scripts need a way to make a named remote player join, optionally with a different game version so a refusal can be checked, and to make that player leave again. When a join is refused, the script output should say why. Without this, join, leave, chat and restore flows go unchecked from scripts.

At the moment InputScript's Run dispatches each line on its first word: wait, press, release and tap, move, look, scroll, the click family, type, drag and screen. A step that finds nothing gets a message built at the end, keyed on the verb, such as "no active slider" for drag. RemoteClients gives me Join, which returns null on success or a refusal reason, and Leave, which returns false when no remote player has that name. My plan is to add "join NAME [VERSION]" and "leave NAME" to the dispatch and to the Help string. Join does not fit the true/false shape the other verbs use, because its failure has a reason that should reach the output. So in the join case I call Join, call Engine.Step() so the connection settles, and return directly: null on success, or the name followed by the reason. Leave does fit the done flag, so it only needs its own wording in the fallback, "no remote player NAME". Without that, it would fall through to "no action".

The optional version is words[2] when more than two words are present, otherwise null, and Join then uses Application.version. Tests should check that a wrong version is reported as refused and that leaving a name nobody has gives the new message.